Adventure data can define "slot_effects" and "slot_effects_by_area" changes. The parsing of a set's per-slot and global effects already exists, but nothing puts those effects on the formation and party during play, so these changes do nothing. They should take effect: each slot gets its effects, and the party gets one of the set's global effect sets, chosen at random. By-area changes should follow the set for the current area. The effects should update when the area changes and be cleanly taken off when the change ends, so designers can rely on them.

Right now this file only has `SlotEffectsSet`. It is a `MinAreaChange` that maps slot indices to lists of `SlotEffect` and holds a list of global effect sets, and it is sorted by minimum area. Nothing turns a set into live `Effect` objects on `FormationSlot`s or on `ActiveCampaignData`. I need an active change that owns that lifecycle and implements `IManualActiveGameChange` with `ApplyEffects`, `HandleAreaChanged` and `RemoveEffects`. That is the same shape as the moving, spreading and stacking changes being written next to it.

On construction I read the shared "effects" list into `SlotEffect`s first, because every set refers into that list. If "sets" is present, each entry becomes a `SlotEffectsSet`. Otherwise the details themselves form the single set, so plain "slot_effects" and "slot_effects_by_area" share one code path. The sets go into a `GameRules.ChangeByArea<SlotEffectsSet>`, and I let it read its loop setting from the same details. `SlotEffect` gets the owning change passed in. I expose the controller and the list of active effects so slot effects and UI can reach them. I still need to check that `SlotEffect`'s constructor takes that owner.

I want to drop `using GameRules` and `using GameRules.Config` and fully qualify `GameRules.MinAreaChange` and `GameRules.ChangeByArea`. That probably keeps names from those namespaces from becoming ambiguous with the game's own types once this class uses `Effect` and related types heavily. `Engine.Audio` looks unused here. After this I have to compile and confirm nothing else in the file relied on the removed usings.

Applying a set means placing each slot's effects on the matching slot and skipping any key that is negative or not below `Formation.Slots.Count`. Data can name slots that a smaller formation lacks, and that should not throw. If the set has global sets, I pick one with `Math.Floor(Utils.RandomDouble() * count)` and put its effects on `ActiveCampaignData`. This only stays in range if `RandomDouble` never returns 1, which needs a look. Every created `Effect` gets `BubbleSource` set to its `SlotEffect` and is recorded, so removal is exact. I call `DisplayValuesUpdated` after applying and after removing.

On area change I could tear down and rebuild every time, which is simplest. But that churns effects and display values for nothing when the set and its single global choice stay the same. So I rebuild only when `SetNewAreaAndCheckForChange` reports a different set, or when the current set has more than one global set, because those should re-roll each area. If the new current set is null, removing and then applying null leaves the party clean. Removal returns early when there is no controller, so `RemoveEffects` before `ApplyEffects` does no harm.

Elsewhere, whatever builds changes from their type strings must create this class for both "slot_effects" and "slot_effects_by_area"; I probably need to register them there. Tests should pin down several cases: the right set applies for the starting area and switches when crossing a set's minimum area; out-of-range slot keys are ignored; a single global set is not rebuilt on an area change that keeps the same set, while several global sets cause a re-pick; `RemoveEffects` leaves no effects on slots or the party; and removing before applying does not throw.